The title screen's login/join connects and the web packet requests each carry their own hard-coded server address and port, and these do not match the central app configuration. All server traffic should follow one shared setting that can be changed at runtime, so switching servers doesn't mean hunting down literals.

Right now `AppDef` declares `LOGIN_SERVER_IP`, `LOGIN_SERVER_PORT`, `WEB_SERVER_URL` and `PATCH_URL` as `const`, but nothing I care about reads them. Every join path in `GuiTitle` (auto-connect, guest, Facebook, token login) calls `Connect` with a literal address and port. `WebPacketStream` builds its `Main.php` URL from another literal. Those literals point at a different host than `AppDef`, so the config is effectively ignored and retargeting a server means editing many call sites. The new sign-up popup would add yet another copy.

I'll point every caller at `AppDef` and turn these four fields into `static` rather than `const`. A `const` gets inlined into callers at compile time and can never be reassigned, while a static field is read when it is used. That lets the values be set at startup or from a server selection, probably from elsewhere in the project, which still needs a look. The store URLs and `USE_ASSET_BUNDLE` stay `const`.

Because the fields become mutable, anything that assigns them must do so before the first `Connect` or web request. `WEB_SERVER_URL` has to keep its trailing slash, because `Main.php` is appended straight onto it.

A test should pin down three things. Every join path, including the sign-up popup, uses `LOGIN_SERVER_IP` and `LOGIN_SERVER_PORT`. Reassigning those fields before connecting redirects the connection. The web request URL comes out as `WEB_SERVER_URL` followed by `Main.php`.